The component-type business object, along with its sibling plant classes, is full of casts that do nothing. Integer literals for column length and search order are wrapped in Int16 casts. Property values passed to the property-changed notification are cast to object. Sentinel comparisons cast values that are already int. This clutter makes the setters and metadata setup hard to read and review, and it hides the few casts that do matter. I want these redundant casts gone so the code reads plainly, while the column metadata, dirty tracking and change notifications behave exactly as they do today.

The table metadata setup builds each column by hand: CommonID, DataType, ParentObject, then Length, UseSearchOrder and ShowSearchOrder, each written as an explicit Int16 cast of a small literal. The values run from 0 up to 300. Further down, every property setter compares the incoming value with the backing field on _pMSComponentTypeBaseData. When they differ, it calls SetDirty, assigns the field and calls InternalOnPropertyChanged with the column name and the field cast to object. The CODE setter also clears IsLoaded before assigning the field, and calls NotifyParent after assigning it but before the notification. None of these casts changes what the compiler produces, as long as the target types are what I believe they are.

For the metadata, the three properties are probably Int16. A constant int expression whose value fits in the target range converts implicitly to short, and every literal here (0, 1, 2, 3, 4, 10, 30, 300) is well inside that range. If any of them is actually int, the cast was pointless widening anyway. Either way, plain literals give the same stored values. I still want to confirm the declared types, because a byte-typed property would reject 300 without a cast, and the compiler would flag that at once.

The notification calls need more care than the literals. Dropping the object cast is neutral only if InternalOnPropertyChanged has a single signature taking object as its value parameter. The string values then convert by reference and the DateTime values box exactly as before. If there is an overload taking string or DateTime, removing the cast would silently send calls to a different method. So I need to check the overload set before I touch these calls. The sibling attachment class passes int keys and other fields the same way, so the same check covers it.

The same reasoning covers the neighbouring inspection-type-index class. There, INDEXKEY and INSPTYPEKEY are compared against NullDefault.IntDefault, and the key properties against 0, each with an int cast. If IntDefault is declared as int, the cast is redundant. If it is some other integral type, the comparison would still promote to a common type, but I want to look at its declaration so I am not assuming. I am deliberately not reworking the setter logic itself, such as the pattern of setting a key to 1 when it is null. This is a readability pass and must not change behaviour, so only casts go.

I am choosing to strip the casts everywhere in these classes rather than add suppressions or leave them in place. A suppression would keep the noise, and leaving some would make the real casts harder to spot. I am keeping the casts that actually convert from object, such as (string)value and (System.DateTime)value in the setters, because those unbox or convert the incoming object and are required.

A test should pin down the observable contract. After construction, each column in oTable.Columns, such as ADDBY, CODE, DESCRIPT and EFFDATE, should report the same Length and search-order values as before. Setting each property to a new value should mark that field dirty and raise one property-changed notification carrying the column name and the new value. For the DateTime fields, the value should arrive as a boxed DateTime equal to what was set. Setting the same value again should raise nothing.